The bulk data tables that mods register through `BulkTables.Register` have no test. Their promised behaviour could regress unnoticed. A missing file should get the example written and used. A good edit should be picked up and kept as a last-good copy. Rows that fail to parse should be dropped. An edit with nothing usable should be refused and logged, not wipe the table. A regression test should lock all of this in.

As I understand the existing behaviour, registering a table writes the example JSON when the file is missing and reads rows from it. Entering the world reloads the file, keeping rows the row callback accepts and dropping the rest. A usable result is saved next to the file with a `.last-good` suffix. A file where no row parses is probably rejected with a log line saying the file "is not usable", and the table keeps its previous rows. Nothing pins this down, so I want one test that walks the whole lifecycle under `Play.Config`. The path is CyriBex/tester/lanterns.json.

I'll use a small row callback that takes the "name" field only when it is text. That makes a numeric name a natural bad row. The first edit mixes "brazier" with a row whose name is 5. This checks that only "brazier" survives after `Play.World()` and that the last-good copy contains it. The second edit contains only a bad row. I take `Play.Mark()` before cycling `Play.Title()` and `Play.World()`. Then I can assert the rows are still "brazier" and that the "not usable" line shows up in `Play.LogSince(mark)`, not in an earlier test's log. The table is disposed at the end so the registration doesn't leak into other tests, much as the previous test reloads the theme to clean up.